Several authentication FromDomain factory methods build the object into a local variable only to return it on the next line. This adds noise for anyone reading the conversion code. Return the new object directly. Behaviour, including how each method handles ids, must stay exactly as it is.

In NoAuthentication<T, TU, TMode>.FromDomain, a new instance is created with Parent, Id and ParentId taken from the arguments and stored in a local, noAuthentication. The next line returns it and the local is never touched again. The two BasicAuthentication FromDomain methods have the same shape. This is purely a readability cleanup. Inlining the initializer into the return statement keeps the same construction and the same property values. Nothing else in the method depends on the local.

The comment saying the domain Id is copied unchanged still has to sit above the return, because that is the difference from the non-generic BasicAuthentication. That version swaps Guid.Empty for Guid.NewGuid(). I am not unifying the two id policies here. That would change behaviour and is a separate decision. Since behaviour is unchanged, existing conversion tests should pass as they are. A useful one to have pins that an empty domain Id stays empty through this FromDomain and that Parent and ParentId are carried over.